The loader and image sourcer events have been renamed: the table-fill request is now DoFillTable and the command indication, formerly the unclear AAAABAAB245, is now IndicateAction. The test suites still subscribe under the old names, so they no longer build. The tests need to follow the new event names so the suites compile and keep exercising the same wiring.

In the browser test setup, the loader is wired to the controller. When the loader raises FillTable, the handler forwards consumer, table, where and itemID to controller.BBAABABB1331. When the controller raises BBAABBAA1330, the table is passed back to loader.ReceiveTable. Commands arrive through AAAABAAB245, and the handler passes them back to loader.PerformCommand when CommandClasses says they are loader commands. Those event names have changed on the component side, which is why the subscriptions no longer resolve. The sending tests (creator.FillTable) and the tools tests (sourcer.AAAABAAB245) break for the same reason.

The fix is a pure rename at each subscription site. The lambda signatures and bodies stay exactly as they are, so the parameter lists must still match the renamed delegates. I leave the controller's own members, BBAABABB1331 and BBAABBAA1330, untouched, because they are not part of this rename. The existing assertions should still pass unchanged, and that confirms the fill and command round-trips behave as before. A repo-wide search for any leftover subscriptions to FillTable or AAAABAAB245 probably still needs a look.